The circuit simulator's public surface has picked up members that nothing uses. On the simulation class these are a lock accessor, a node-count property, a current-controlled current source stamp helper and a per-step iteration counter. Other classes carry an editing-state flag and a known-type lookup, also unused. They widen the API, suggest guarantees nobody upholds, and make the code harder to read. I want this dead surface gone, with simulation behaviour left exactly as it is.

The simulation class exposes `SyncRoot`, which returns the internal `_lock`, and `NodeCount`, a thin wrapper over `_nodeCount`. It also has `stampCCCS`, which stamps a gain into the matrix at the voltage-source column, and `SubIterations`, a property assigned on every pass of the convergence loop. As far as I can tell no element or UI code reads any of these. Publishing the lock is the worst of them. It invites outside code to take part in the locking without any agreed rules. I'm deleting them rather than marking them obsolete. Nothing depends on them, and keeping them only keeps the false suggestion that they matter. The private `_lock` and `_nodeCount` stay, because the class still uses them internally. The comment on `stampMatrix` names `NodeCount`, so I'm rewording it to say "the node count" in plain words.

In the loop, the only change is that the `SubIterations = iter` assignment goes. `iter` still drives the bound against `MaxSubIterations`, so convergence behaviour is unchanged. Along the same lines, `IsEditing` and `IsKnownType` in the other classes go too. Before deleting anything I need a project-wide search for each name, including any reflection or binding by string, and the build has to succeed. Existing simulation tests should still pass. Stamps and the convergence loop should behave as they do today.